Nothing on the arena screen responds to a tap. These controls do nothing today: back, rules, exchange, buy challenge times, and each of the five opponents' face and challenge buttons. A player can open the arena but cannot leave it, read the rules, reach the shop, see an opponent's team or start a fight. Wanted: back returns to the main scene and exchange opens the shop. Rules opens a popup that can be closed. Buy opens the challenge-times popup. A face shows that opponent's battle team. Challenge starts a fight, unless today's challenges are used up or the cooldown is still running, in which case a tip says why.

Right now the scene's setup looks up the rule, exchange and back buttons and keeps them in guide1048, guide1050 and guide1077. It also has the buy-challenge-times sprite and the five top5Item objects, but it never attaches a click handler to any of them. The objects exist only as references, so every tap on the arena panel does nothing. The fix is to wire the handlers in the same setup method, right after those lookups, where every object is already in hand.

I'll use UIEventListener.Get(...).onClick, the same pattern BattleScene uses for its popup close button, so the code stays consistent. Back and exchange are one line each through SceneManager.ChangeScene, to the main scene and the shop. Rules and buy go through GameInfoManager.PopupPanel under "UI Root/ArenaPanel", and each sets the matching SceneManager.CurrentUI value. The rule popup's close button is wired right after the popup opens, by finding "RulePopupPanel/CloseBtSprite" under this transform. That probably assumes this script sits on ArenaPanel itself, which I should confirm. Closing resets CurrentUI to UI_NULL and destroys the close button's parent. The challenge-times popup handles its own buy and close in its Awake, so the scene only opens it.

The five rows share one layout, so I'll put them in an array and attach ChallengeBtSprite and FaceSprite handlers in a loop instead of writing ten near-identical lines. Both handlers need the same data, the opponent's user row and then his roles, so I'll share one helper that takes the row's transform. It reads UserIDLabel and ObjectIDLabel and calls GetEnemyUserInfo and GetEnemyRoleInfoList. The user row is read first because the battle needs the opponent's name and power. A role row's UserID is the user row's ObjectID, which is why the second call uses the ObjectID label. The face handler pops up EnemyBattleRoleTip and sets UI_ARENA_TYPE_ENEMY_BATTLE_ROLE, and the tip fills itself once the roles arrive. The challenge handler sets ChallengeBtDown so that Challenge() runs when the roles arrive.

For edge cases, the challenge handler refuses first when TodayChallengeTimes >= ChallengeTimesMax, and next when ChallengeLeftTime > 0. Each refusal raises a TipManager tip with its own message, so the player knows which limit applies. NPC opponents have no rows, so both reads come back empty. Challenge() should then decline because the opponent has no pet in battle, and I'll check that it really does rather than crash. The buy button is meant to be usable only by VIPs and once a day. That gating probably lives wherever the button is enabled, not in this handler, and I need to check it.

Other pieces have to move with this, or the newly reachable flows break. ChallengeTimesPopup needs its buy and close handlers. Buying resets TodayChallengeTimes, counts the purchase and saves the user. BattleScene has to swap the local Rank values after an arena win, because UpdateUserInfo writes the whole row back, including the stale rank. AddNpc must fill up to five distinct ranks, not five list entries, because the scene draws five different ranks from that list. New players also need ranks after the existing ones on the server, not a shared 10000, or two players collide.

Tests should pin down the outcomes a player sees. With two players, bob's list shows ann at 10000 and NPCs at the other four ranks. Tapping faces shows only ann's team, and tapping the tip closes it. A win over ann swaps both stored ranks, puts bob at 10000 and shows 1/5 challenges used. A further challenge is refused when times are used up or the cooldown is running, and a VIP can buy more exactly once.